The code spells "equipped" as "equiped" in many local variable and parameter names: the dictionary of equipped parts built while compositing a character's look, the ring and pendant slot counters, the item-comparison lookup, and the transmission and toad-hammer list helpers and their lambdas. The misspelling makes these names hard to search for and sits beside correctly spelled code. Every such local and parameter should use "equipped". Runtime behaviour, public members and serialized UI bindings must not change. This is a readability cleanup only.

The character look builder keeps a dictionary named equipedItemTree, keyed by the Parts flyweight and holding the item's BinaryFlyweight. Suit items go in first through Add, which throws on a duplicate part key. Ride items then use it in two ways: to evict entries that their IncompatiblePartsElements point to, nulling those nodes and refreshing image data, and to displace whatever already sits on the same part. The above-parts check uses ContainsKey on it. The final pass removes any existing entry and then adds. The name is read and written in many places in this one method, and each one carries the same misspelling.

Nothing is broken at runtime. The problem is that "equiped" shows up next to correct spellings, so searching for "equipped" misses these sites, and new code tends to copy whichever spelling it finds nearby. The same misspelling appears in locals in other files: the ring and pendant slot handler's equipedNumOfSlot, equipedCount and rEquipedMounted, the item-info comparison's equipedItem, the isEquiped parameters of AddList and AddToadHammerList, and the isEquiped lambda parameters passed to ListTransmissionItems and ListToadHammerItems. I want them all fixed in one pass so the spelling is consistent.

I am limiting the rename to locals, method parameters and lambda parameters. Local and lambda parameter names cannot be seen outside the method, and the private methods' parameter names matter only to their own callers, so the rename cannot change how the program behaves. The UI members nativeListItem.IsEquiped and listItem.IsEquiped also contain the misspelling, but I am leaving them alone. They are fields on list-item controls and are probably bound to scene or prefab data by name, so renaming them could silently break those bindings. That belongs in a separate, deliberate change. The Korean comments and all control flow stay as they are.

A few things need care even in a rename. Method parameter names can matter to callers that pass named arguments. AddList and AddToadHammerList are private static, so I need to check their callers for an isEquiped: argument. Lambda parameter names are local to the lambda, so those are not a concern. I also need to check that no equippedItemTree, equippedItem or isEquipped already exists in an enclosing scope. In C# that would be a compile error or would shadow the existing name. Every use of each renamed variable must change together, including the TryGetValue out targets. The targetEquipedItem and targetEquipedLogicItem pair in the incompatible-parts loop becomes targetEquippedItem and targetEquippedLogicItem.

Nothing outside their own classes depends on these names, since they are locals, lambda parameters, or parameters of private methods. I will search the whole project for any remaining "Equiped" or "equiped" in identifiers. Some uses in other files are probably part of this same cleanup. Public members and anything serialized should be listed for a later decision rather than renamed now.

Verification comes down to the build and behaviour staying the same. The project must compile cleanly. Any existing checks on character compositing should still pass, especially these cases: a suit item and a ride item on the same part, where the ride item displaces the suit one; incompatible parts being nulled; and the duplicate-part Add throwing. Ring and pendant equipping into a free slot or over the compared slot should behave as before. The upgrade and toad-hammer lists should still show the equipped marker for equipped items.